Background agent runs leave no stage record. When a task runs through the background runner, nothing is published to the run state under the task's id. Run history therefore shows neither when the request was received nor how it ended: completed, cancelled, waiting for approval or clarification, or failed. These runs also do not execute inside the workspace the request names, so workspace-aware services fall back to defaults. Background runs should record their received and terminal stages under the task id, and they should run scoped to the request's workspace root.

Today the runner creates a DI scope inside the try block, resolves IAgentOrchestrator and awaits RunAsync. The finally block only writes usage to the trace. Nothing pushes a status context, so stages published during the run carry no task id, and the runner publishes no stages of its own. Nothing opens a workspace scope either, so a service that reads the current workspace root probably sees none and falls back. An example is the repository index, which can then index its configured root path instead of the run's workspace.

I'll create the scope before the try block so the finally block can reach the same IAgentStatusPublisher. On that scope I push an AgentStatusPublishContext carrying TaskId and ConversationId (the session id), and I begin a workspace scope from the request context's WorkspaceRoot. Inside the try, Received is published with the request input as the message. In the finally, I map task.Status to a terminal stage: Completed and Cancelled map directly, ApprovalRequired and ClarificationRequired both map to WaitingForApproval, and anything else maps to Failed. It is published with isTerminal set. The terminal publish gets no cancellation token. A cancelled run should still record Cancelled, and passing linked.Token would probably abort that write. Because the scope, status context and workspace scope are all usings, they are disposed only after the finally block has published.

Some edge cases need care. A null Context gives a null WorkspaceRoot, so BeginScope has to tolerate null. If status resolution or the scope setup throws, that happens outside the try. Tests should check that each task status yields the right terminal stage under the task id. They should also check that a cancelled run still records Cancelled, and that code running inside the orchestrator sees the request's workspace root.